Firmware updates fail when the selected firmware file sits in a folder whose path contains a space. The external updater receives a broken argument and cannot find the file. Paths with spaces should work, and the tests should cover that case.

Today the form builds the updater arguments by putting ofd_Firmwareversion.FileName first, followed by " -" plus the port and " -" plus BAUD_RATE. It passes that string to Process.Start for upd_no_hs.exe. A path with a space gets split into several arguments, so the updater sees only a fragment. The fix is to wrap the file name in double quotes. The port and baud rate need no quoting. In FirmwareUpdateTests the firmware currently lives directly in the temp folder under a name with no spaces, so the existing test never hits this case.

I want the test fixture to create a dedicated temp folder whose name contains a space ("SUP2 Firmware " plus a GUID) and write sup2.enc inside it. Dispose then removes the whole folder recursively instead of deleting just the file. The test should pin down that the updater receives the full quoted path as one argument.